Several comments in the backend code still point to bug numbers from an old tracker, such as "BUG 34385" and "BUG 29890". Those numbers mean nothing to anyone reading the code now. The comments should keep their explanation and drop the dead references, so the code reads cleanly on its own.

In this file, the Repair(Type) call on an UnboundGeoObject ends with a trailing comment that holds only a bug number. Two comments in the segmentation offset logic also start with "BUG 29890". One explains that segmentation is misplaced if segmented in OL. The other marks the reset of offset to the start when it reaches blockEnd. I drop the tag on the Repair line entirely, because it carries no explanation. For the other two, I keep the wording and only remove the prefix, starting each with a capital letter. A sibling file has a "(see bug 10777)" reference on the map-cutting comment, and I remove it the same way.

Only comments change. Behaviour stays the same, including the wrap-around when offset >= blockEnd and the negative-blockEnd handling. A build is enough to check it. There is nothing here for a test to pin down. Other bug references probably remain elsewhere in the project and still need a search.